The repository service communicator has several places where a value goes into a local variable that is used once and then returned or passed on. Examples are version parsing, loading userlist/grouplist fragments, base64 encoding, URI building and creating lock info. This is noise. It should be tidied without changing behaviour, so the code is easier to read and maintain.

In ParseVersion, the version attribute's InnerText goes into sVersion only to be handed to int.Parse. When the data parser meets a userlist or grouplist node, it copies item.OuterXml into doc just to call LoadXml on it, then reads item.OuterXml again for this.data.Add. I can inline both without changing behaviour. The same temporary-variable pattern shows up in the base64 helper, BuildUri, and the two spots that build ProfileLockInfo from the "lockid" data object, so I'll clean those up in the same pass.

This is a strictly mechanical refactor. A null item in ParseVersion still throws when InnerText is read, and int.Parse still throws on bad input. xmlDoc2 keeps XmlResolver set to null. The XmlDocument it loads looks unused apart from validating that the fragment parses, but I'll leave that as it is rather than widen the scope. Existing tests on version parsing and userlist/grouplist data storage should still pass unchanged.